Several drill scripts carry redundant noise: explicit default arguments, unneeded casts, superfluous `base.` qualifiers and fully spelled-out nested base types. It makes the code harder to read and review. I want it tidied so it reads simply, with behaviour unchanged, including the one-second shoot-to-start block.

When the shot limit is reached, this file sets forceDisableShootToStart to true. It then calls WaitForAction.ActionOverTime with a one-second delay and a callback that clears the flag, passing default(CancellationToken) explicitly. That argument adds nothing. It is probably the parameter's default value anyway, though I still need to check the ActionOverTime signature. If the parameter is optional with that default, dropping the argument keeps the same overload and the same uncancellable one-second wait. I am not adding a real token. Making the unblock cancellable would change behaviour, and that is not the goal.

With the argument gone, the file may have no other use of System.Threading, so the using can go too. I need to confirm nothing else in the file uses it, or the build will fail. The same tidy-up applies in related files: the cast to IHittable, the base.transform qualifiers, the (float) cast on an already-float slider value, and the long qualified base type for SpsAnalysisData. No behaviour changes, so the check is a clean compile plus confirming shoot-to-start is still blocked for one second after the limit.